When a scout finishes, the gacha result dialog is looked up under a window ID that does not match the ID other callers use to open it. The lookup can come back empty, so the stamp sound and the follow-up result handling are skipped. The scout flow should find the dialog that is actually open.

In NrTable_Scout_General_Manager, the effect-end path clears WaitEffectEnd. It then asks UIMgr for DLG_Gacha_Result using G_ID.SS_GACHA_SLOTRESULT. When that returns null, the CHECK_STAMP audio request and everything inside the branch never run. Other callers open the same dialog type under several different IDs: GACHA_RESULT_DLG in DLG_Pickup_Gacha, GACHA_RECRUIT in one protocol handler, and DLG_GACHA_RESULT_MULTI in another. Those are being brought onto DLG_GACHA_RESULT. A Get keyed by any other ID probably misses the instance that is open.

The fix is to key this Get on G_ID.DLG_GACHA_RESULT as well. I am not keeping an alias or a fallback lookup, because the aim is one ID per dialog, the same way the sub-general selection and general list dialogs are being consolidated elsewhere. The old gacha IDs may still be referenced in files I haven't checked, so they still need a look. A test should open the result dialog through a recruit path, trigger the scout effect end, and confirm that the lookup is non-null and the stamp sound is requested.